In the report plug-in, clearing the FOrgIdMul organization filter, so that it reports no value, throws an exception instead of being treated as an empty selection. Clearing the filter should leave the selected organization ID empty, and the rest of the handling should continue normally.

When FOrgIdMul changes, the handler turns e.NewValue into the comma-separated selOrgId. A string array is joined, and anything else goes through ToString(). Both branches are preceded by e.NewValue.GetType(), so a null new value, which probably comes from the user clearing the multi-select, throws a NullReferenceException before SetDctSelOrgId runs. The selected-organization dictionary is then left out of step with the selection.

I'll put a null check in front of the existing conditional and map null to string.Empty. An empty string matches what joining an empty array already produces, so later checks see one consistent "nothing selected" form. I'm not adding a fallback elsewhere. I still need to confirm that SetDctSelOrgId handles an empty selOrgId correctly, for example by clearing the dictionary rather than adding an empty key. Tests should cover null giving an empty string with no exception, ["101","102"] giving "101,102", and a single value passing through ToString unchanged.